The test for starting with no category selected only checks that the string "020501" is missing from the player output, which is a weak sign that the start request was never sent. It should verify that nothing was actually sent.

Right now SettingsWithNoCategoryShowTheNoticeAndStay runs the player with all four toggles clicked off, presses StartButton, and asserts DoesNotContain("020501") on the captured output. That only proves the code string was never printed. The request could still go out without being logged, or the log format could change, and the assertion would pass either way. What I really want to pin down is that the mole start request is never issued.

Replies to dummy requests are probably kept under dummy_api/ in the run's data directory, so I'll give this test its own directory from PlayerRun.NewDataPath() and pass it to PlayerRun.Run. Then I can assert that dummy_api/init_game_mole_start.txt does not exist. A fresh path means no earlier run can leave that file behind. I need System.IO for File and Path, and a short comment so it's clear the file stands in for the 020501 call. The notice, UnitList and popup checks stay as they are.